Switching the totalizer into batch mode renames the "Today's Total" and "Yesterday's Total" screens in the display configuration. When that happens, the screens the user had selected for display are lost, so the device's display selection silently changes. Batch mode should rename the screens and keep every existing selection exactly as it was.

Today enableBatchMode assigns new text to screens.Items[1] and screens.Items[2]. I think screens is a checked list. If it is, replacing an item probably drops that item's check state. So after the renaming, fetchDisplayConfig reports a different bitmask than before, and whatever gets written back to the device disagrees with what the user set. The fix I want is to read the configuration with fetchDisplayConfig before the renaming and give it back through fillDisplayConfig afterwards. The alternative would be to save and restore the check state of only items 1 and 2. Using the two existing functions is simpler, covers every bit, and goes through the same path the form already uses to load and store configuration.

The test in the tests file should pin this down. Before the zero-button options are set to batch mode, I read the configuration from the displayConfig form. After setButton_Click reports "Success", the configuration must be unchanged. That means getting the display reference earlier than the test does now, and removing its later declaration so it is not declared twice.